Filter enum members are named inconsistently across the data-access classes. One filter's "this criterion is on" state is called `DaneFiltrowania`, `PODSTAWOWY` or `Wlaczony` depending on where you look, and the VAT, lock, settlement and due-date choices use shouted names. The codebase should use one consistent, readable naming for these states so filter code reads the same everywhere.

In this class, the filter-clause builder checks `StatusDniPoTerminie`, `StatusPodmiot` and `StatusKontrahent` against `Filtr.Status.DaneFiltrowania`. When a check matches, it appends conditions such as the overdue-days test and the IDP/IDK equality. Other classes test the same "criterion is active" state under different names, and some already use `Status.Aktywny`. Readers have to work out that these names all mean the same thing, which is error-prone. I'm standardising on `Aktywny` because it is already in use elsewhere, rather than keeping `DaneFiltrowania` as an alias. An alias would leave the inconsistency in place.

This is a rename only. The SQL fragments, parameter names and which criteria are applied stay exactly the same here. The enum definition and every reference across the solution need the same update, including the sibling renames of the `DataRejestruVAT`, `Blokada`, `Rozliczenie` and `Terminowosc` members, or the build breaks. A test should confirm that each active status still produces the same WHERE fragment as before, and that an inactive status adds nothing.